The revive dialog plays its sounds through bare numbers (0, 1, 2), so a reader cannot tell which clip each call means. Each call should name the sound it plays, matching how the other popups are being cleaned up, so sound changes stay easy to review.

ReviveDlg currently calls AudioPlayer.instance.playSound with 2 when it shows and with 0 on any click. In the "Normal" branch it calls stopSound(0) and then playSound(1). None of these literals says which clip it is, and they drift easily if the sound table is reordered. The other dialogs are moving to names: AudioList.ButtonClick for 0, and Global.GameSound members cast to int for the rest. I'll use AudioList.Show for the show sound, AudioList.ButtonClick for both the click and the stop, and (int)Global.GameSound.GoldBuyClick for the purchase sound.

The one thing to be careful about is that every name resolves to the same index the literal had, so the clips still play. A name that points at a different clip would compile fine and still play the wrong sound. I still need to check that AudioList.Show equals 2 and that GoldBuyClick is 1 in the enum. The LocalDB.soundOff guards and the gold-cost logic stay the same. A quick check should confirm that showing the dialog and clicking "Normal" play the same clips as before.